When two selector dialogs are open and the one opened first is closed, the add-in forgets the wrong dialog: it drops the newest one instead of the one that closed. Closing dialogs in any order should leave the still-open dialog tracked, so the selector command keeps acting on it.

Right now the close handler takes the last entry of lstOfEwSelectorDialogX and removes that one. This assumes dialogs close in reverse order of opening. Suppose the earlier dialog closes first. The list then keeps the closed dialog and loses the open one. The fix is to remove the closing dialog itself, ewSelectorDialogX, from wherever it sits in the list. A dialog that was never listed then leaves the list untouched. I prefer this to reordering or searching from the end, because the event already tells us which dialog closed. The UnregisterFromRibbon path also needs care. It should only look up the tab and group, never create them. A tab or group that is missing counts as already removed.

The test opens two symbol selector dialogs on a fresh host. It closes the first one and then runs sdkSelector. It should pin that SelectorCommand.Dialogs holds exactly the second dialog, checked by identity, not just by count.